When a group node in the repository tree carries the "/hl/" marker in its tag, the control reports that marker as part of the selected group's name. Group operations then use a name that does not match the real group. The selected group name should be the bare name. The control should also work in a host that has no repository window, where the config form must already exist when it is first used.

The selected-group property returns CStr of the selected node's Tag whenever the ImageKey contains "Group". Some group tags carry a "/hl/" marker, so callers get the marked string. Unassigning a server has the same fault: it reads Parent.Tag as the group name and passes it to serverGroupUnassign. I'll strip "/hl/" with Replace in both places rather than change how the tags are built, because other code probably relies on the marker. Replace removes the marker wherever it appears, not only as a prefix. A Nothing tag should still come back as Nothing, though I want to confirm that. A test should check that a marked group node gives the bare name, both from the property and in the unassign call.

ConfigForm is declared WithEvents with no instance. A host without the repository window may never assign one, so I'll create it at declaration. That also means it is built with every control. I still need to check the Disposed handler and any Is Nothing checks or later reassignments of ConfigForm. The constructor that takes a logger and a registry covers that host.